When free gifts are sent to friends more than once in a day, as the gifts-for-friends tab does, the same receiver can probably end up in today's sent list again. Each social id should appear in that list only once, whatever the number of sends.

The social test already claims and sends free gifts and then waits until SentToSocialIdsToday holds two ids. The gifts-for-friends tab sends again on its own path, through SendFreeGiftsCmd with a list of social ids, a flag and a "1" argument. That path probably appends the receiver to the day's list without checking whether it is already there. So a friend sent to twice would count twice, and daily limits or the "already sent" state in the view would be wrong. The fix belongs in the command's handling or in the stats that record the sends. That code still needs a look, and each id should be added only if it is missing.

To pin this down, the test executes a second SendFreeGiftsCmd to "um2001", an id that is already in the list, right after the first send. It then asserts the count stays at 2. The new usings for System.Collections.Generic and the stats commands namespace support that call. The edge case worth covering is a receiver already sent to, not a new one, since a new id should still be added.